Cancelling the date picker on the order submit screen still sends a date back and closes the screen, as if the user had confirmed a choice. Only a confirmed (Ok) selection should hand back the date and time flag and close the screen. Cancel should leave the user where they are.

Right now dd_SelectEvent ignores its result argument. The doc comment even says so: any callback closes the screen. Whatever the picker reports, the method builds an Intent for OrderSubmit_PayAndExpressSeleActivity, puts in "DATE" formatted as yyyy-MM-dd and "TIME" as timeflag, and goes on to close. So a cancel or back-out returns whatever date the picker held at that moment. That is wrong, because the caller cannot tell it apart from a real choice.

The fix is a guard at the top: if result is not Android.App.Result.Ok, return true right away, before any intent is built, so nothing is sent and the screen stays open. I return true, which probably tells the picker the event is handled. I still need to check what that return value means to the picker. Wrapping the rest in an if would work too, but an early return keeps the Ok path as it is. The doc comment also needs updating. A test should check that Ok still closes with the right DATE and TIME extras, and that Canceled or any other value leaves the screen open and sends nothing.